When a bingo sheet has been opened since the last visit, the mission list plays its unlock animation. If the list is too short to scroll to that sheet, the sheet stays shown as locked afterwards. It should appear open once its unlock has played, whatever the list length.

In the unlock flow, I take scrNo from m_unlock_arr[m_unlock_play_no]. The jump to that row is skipped when the list has at most 4 rows more than the view can show. m_unlock_DataNo is assigned only after that early return, so a short list never records which board is being unlocked. The existing comment says eUnlockWait04 clears the lock on the board recorded earlier. With a short list, that is a stale or default board, and the newly opened sheet keeps its locked state. The fix is to set m_unlock_DataNo = scrNo before the early-return check, right after reading scrNo. That way the later unlock step always targets the right board. The clamping to enableMaxNo stays where it is, and it only affects the scroll offset. I should still check how eUnlockWait04 uses m_unlock_DataNo, to make sure nothing relies on it being left unchanged.

The test needs a second bingo sheet whose displayOpenAreaId points at the first sheet, on a list too short to scroll. It opens the bingo list and waits until m_unlock_play_no reaches 1 and m_mode_stat is eModeStatWait. It then asserts that both entries in m_board_info have stat eNomal and that no exceptions were raised.